Several locals in the Detail_Motion code have meaningless names: i98, yyy, ssse and tentcnt. They make the limit-message selection and nearby logic hard to follow. Rename them to say what they hold, with no change in behaviour, so maintainers can read the code more easily.

In the summary text for an axis whose PAR mod is 3 or 5, a local named i98 holds a message index into fm1.Mess_str. It defaults to 99 and becomes 112 when mod is 5. Its name is only a number one below its starting value, so I'm calling it messNum, which says it picks the message line appended before the separator and the total-time text. The values, the condition and the output string all stay as they are. Only the identifier changes.

I'm doing the same with a few other opaque locals in another file. yyy is the x coordinate of the jump marker polygon, so it becomes jumpX. ssse is the clipboard text, so it becomes clipText. tentcnt is the index taken from fm1.Order, so it becomes order. Each one is scoped to its block, so every use has to be renamed consistently and there should be no clashes. A quick check that it compiles, and that the limit message, the marker and paste still behave the same, covers it.